This is a small readability cleanup with no change in behaviour. NormalPath assigns its expanded result back to the parameter s only to return it straight away. The icon-parsing code names the text after the comma "ctail", which is unclear. Both spots should read plainly so the parsing logic is easier to follow and review.

NormalPath returns "Not published" for blank input. Otherwise it trims the string, trims the quotes, and expands environment variables into the reused parameter s, then returns s. That reassignment adds nothing, so I can return the expanded value directly. Evaluation order is unchanged, so the result is identical for every input, including the blank check that runs first.

In the icon handling, the substring after the comma is stored in ctail. It is unclear what the "c" adds, because the comment already speaks of "the tail", so renaming it to tail matches the prose. I need to confirm no other local named tail is in scope in the enclosing block, or the rename will not compile. The comma-index logic stays the same, so "0" and "-1", an empty trailing tail, and non-numeric tails that keep the comma all behave as before. Existing tests for those cases should pass untouched, and no new test is needed for a pure rename.